The request form built on this order business object, the one with a comment and a list of materials, cannot show its validation errors. It also has no way to hold them back until the user tries to submit. The form should display the request's errors, but not flag an untouched, freshly opened form.

The object carries OrderComment and an ObservableCollection of MaterialRequestBo. It already has an InfoErrorsDto member, probably inherited from its base, but nothing exposes it under a name a view can bind to for error display. I plan to add a read-only Errors property of type InfoErrorsDto that returns that same member. That keeps one source of truth and avoids a second copy that could drift out of sync. The type lives in Valtador.Server.Common.Contracts.DataTransferObjects, so that namespace has to be imported.

The second need is timing. I add IsLockedValidateOnError, defaulting to true, so a new request starts with errors hidden. The form code must clear it, likely on the first submit or save attempt, and that code still needs a look. I also need to check whether change notification raised for InfoErrorsDto reaches bindings on Errors. A test should pin down that a new instance starts locked and that Errors is the same instance as InfoErrorsDto.